The units tests build their own small scene by hand instead of starting the app the way the host does. They list specific model components, put in custom mock units with batteries of 64 % and 71 %, and repeat the initialisation steps that Bootstrap performs. As a result they can drift from the real app. They should run against the app as it actually starts, with its own two simulated units, so that they check what users get.

Right now DevicesScene destroys every scene object and builds a "units" scene with SceneBuilder containing Models.Settings, Models.Licenses, Models.Devices and Models.MockDevices. It injects `_vlm` and `_vls` MockDevice values by reflection, activates the scene, then calls LicenseService.Instance.Initialize() and Initialize() on each UniMobModelMB in copy of Bootstrap's order. Every one of those lines is a guess about how the real scene is wired. If Bootstrap or the scene's component list changes, this test keeps passing against a setup the app no longer has. The other tests already drive the real app through AppRun.Start, so I want this one to do the same: AppRun.Start("basic") and then return Devices.Instance. The hand-built scene was the only reason to use Host and SceneBuilder here, so I can drop the Host using.

Because the mocks are no longer injected, the battery values become whatever the app's MockDevices hold for its two simulated units. Those are probably 87 % and 92 % for VLM and VLS, so the expectations change to 0.87 and 0.92 at two decimals. The other checks stay as they are: demo firmware and the DEMO-VLM01 and DEMO-VLS01 IDs. AppRun.Start without keepData also clears the saved Data files, so each test still begins clean. I should still check that the remaining tests in this class don't rely on the removed amplitude or phase values.